Experience awarded from copy-scene activity rewards is not tagged with a source. GainExp calls in the copy-scene experience code do not say where the exp came from, so those gains cannot be told apart from other experience. The awards should be attributed to copy scenes.

Two places in this file call Userlist[i].GainExp with only the amount. One is the per-member reward that gives the full table value times ExpCsMultiple. The other is the award split by party size and scaled by ExpRadio, which is then also passed to AddExpGlobeType(2, ...). Across the project GainExp is being moved to an explicit EExpType argument. Other callers now pass eET_Other or Normal, and the Framework qualifier is being dropped. So I'll pass EExpType.EExp_CopyScene at both call sites in this file. A generic type would lose the distinction, and the copy-scene type names the real origin. I'll keep the amounts, the multiples and the ExpCSExpGain/m_JuHunCSExp bookkeeping unchanged. That bookkeeping still applies GetExpAddRate, while GainExp gets the unscaled value.

I still need to check that EExp_CopyScene exists in the EExpType being used here, since other values follow different naming. I also need to find any remaining single-argument GainExp calls. A test should check that both copy-scene rewards record that exp type and that the awarded amounts don't change.